The message proxy log search in the server settings code should return the log entries as the shared model's log type, so that callers outside the server get the same entity type they use elsewhere. Today the search refers to the log type by its bare name.

Search calls k2_mpl_search with the office id, date range, sender, receiver, contains text and errors-only flag. It returns null when Util.DataSetNothing is true. Otherwise it builds a list by creating a MessageProxyLog for each row of the first table and calling Load(dr). Every mention of MessageProxyLog in the method is unqualified. Now that the log entity belongs in Quavozo.K2.Model, a bare name inside Quavozo.K2.Server.Settings probably binds to some other type in the server namespaces rather than the model class.

A using directive would probably not win over a type found in an enclosing namespace. So I will write Model.MessageProxyLog in the return type, the list and the construction. That prefix reaches Quavozo.K2.Model through the parent namespace, and it matches how Model.WorkingSession is written elsewhere. Callers of Search still need a look, since they will now receive the model type.

The model's Load casts OFF_Id and MPL_Id directly to int, so a null in those columns would throw. The other columns go through the CheckForNull helpers. The null result for an empty dataset stays as it is. A test should pin two things: each field is mapped correctly, and an empty result still gives null.